In the notes window, the supplementary-problems menu has entries for editing and deleting the current user's saved supplementary problems, but clicking them does nothing. Users can add supplementary problems but have no way to reopen one for changes or to get rid of one they no longer want. Editing should let the user pick an existing problem and load it again. Deleting should let the user pick one and, after a yes/no confirmation, remove it. If the user has no supplementary problems, neither entry should do anything.

The form already opens a dialog to add supplementary problems via AddProblemasSuplementarios, but EditarToolStripMenuItem and EliminarToolStripMenuItem have no Click handlers, so both menu items are dead. The selection dialog frmGestionProbSuple probably follows the same convention as frmWidgetCHAT: the caller puts a mode string in the global TextGrafCHAT before showing it, and the dialog reads and clears it on load. It then returns the chosen title in TextGrafCHAT, with CancelGrafCHAT set to 1 on accept and 0 on cancel.

I'll follow that convention rather than invent a new way to pass results, since the rest of the code relies on these globals. Both handlers first check PROBSUPLE_NumItems for the current user, MatUsuarios(UserActual - 1), so the dialog never opens onto an empty list. Then they set "editprobsuple" or "deleteprobsuple", show the dialog centred on this form, and dispose it. They act only when CancelGrafCHAT = 1 and a non-empty title came back. Edit calls PROBSUPLE_Cargar with the title and a Mode variable that starts at 0. If Mode is still 0 afterwards, it reopens the add/edit flow through AddProblemasSuplementarios. Delete asks first with MsgBox, using Texte308 plus the title and Texte316 as the caption, and calls PROBSUPLE_Eliminar only on Yes. Everything sits in a Try with an empty Catch, matching the surrounding handlers.

To test: with zero items, no dialog appears. Cancelling the dialog changes nothing. Answering No to the delete prompt keeps the item. A valid edit choice loads that problem. I still need to check that frmGestionProbSuple really handles both mode strings.